The minimap GUI does not build cleanly: the red and blue base legend branches each declare their own `baseRect` local, which probably clashes with a `baseRect` of the same name in the enclosing scope. The project needs to compile again, with both legends drawn exactly where they are today.

Today each team branch builds a 256×256 `UnityEngine.Rect` at `positionOnMapX - 64`, `positionOnMapY - 64` and draws `RedBaseLegendImage` or `BlueBaseLegendImage` in it. The comment notes the image is offset by only 64, so it is not centred on the node. Declaring a new `baseRect` inside each branch is most likely a compile error (C# does not let a nested local reuse a name from an enclosing scope). It would also leave the chosen rectangle out of reach of code after the branches. I'll turn both declarations into assignments to the outer `baseRect` rather than renaming them. Renaming would keep two unrelated variables and hide the intent.

One case to check: when the team is neither red nor blue, neither branch assigns anything. So the outer declaration needs an initial value if anything reads it later, or definite assignment fails. The geometry and images stay the same. This sits among many new scripts, so the real test is that the whole project builds. Then I'll check that the red and blue legends still appear at the same offset and that nodes of neither team draw no legend.